The exception handlers in this view model bind the caught exception to an unclear name, `crp`, which makes the handlers harder to read and search. They should use the conventional exception variable name so they are consistent, with no change in behavior.

Four catch blocks in this view model declare `Exception crp`. In the first, the variable is written to the console before `UserDialogs.Instance.HideLoading()` runs. The other three only hide the loading dialog and never touch the variable. The name `crp` tells a reader nothing, and `ex` is the usual C# convention, so I am renaming it to `ex` in all four places and updating the one `Console.WriteLine` that reads it.

This is purely a rename. Each catch variable is scoped to its own block, so nothing outside these handlers can refer to it, and no other code needs to change. I am deliberately leaving the control flow alone. That includes the existing comment that the loading dialog is hidden twice on failure, and the catches that silently ignore the exception, because changing either would be a separate behavior change. There is nothing new to test. A build that compiles cleanly, plus the existing behavior when an exception is thrown, confirms the rename.